When a loading screen that uses a remote sprite is asked to show and then asked to hide before the sprite has finished loading, the late sprite callback still shows the screen. It then stays stuck over the game. A hide request made while a remote show is pending should win, and the stale show should be dropped.

In Show, the case that uses the remote sprite calls RemoteSpriteLoadingScreen.SetSprite with config.RemoteSpriteResource. Its callback calls doShow on success or onShow(false) on failure, whenever that arrives. Nothing links the callback to later requests. A Show(false) during the wait hides the screen right away, and then the earlier callback runs doShow, which sets Showing back to true. The cause is a stale async completion with no way to tell it was superseded.

I'll keep an int counter on the manager that goes up on every hide request. Show captures its value when called, and the SetSprite callback returns early if the value has moved. A counter suits this better than a bool, because a hide followed by a new show would reset a bool and let the old callback through. A cancel API on SetSprite would be another option, but I'd need to check whether it supports one. When superseded, onShow is not called at all, which I think fits, since the caller has already hidden the screen. A second show without a hide still lets both callbacks through, probably harmlessly. A test should cover show, then hide before the sprite arrives, then the sprite arrives: Showing stays false and onShow is never called. It should also cover show, hide, then show again, where only the last callback takes effect.